The Edit handler that opens a document from the combined documents list picks which editor to open by switching on the raw numeric `typeid` (0, 1, 2 … 17). These bare numbers give no hint which document kind each branch handles, so misreading or mistyping one would quietly open the wrong editor. The project already names its document kinds in an enumeration. The switch should use those names so each branch says which document it opens. Every document type must open exactly the same editor, tab key and title as it does today.

The Edit command builds a `ViewModelInitInfo` with an isolated unit of work and the row's `docid`. It then switches on `projectionEntity.typeid`. Each case builds a tab key such as "cdevis {0}" or "fbl {0}" and a French title. It creates the matching view model (`cdevisViewModel`, `ccommandeViewModel`, `fblViewModel`, and so on), sets `ParentViewModel` and shows a `TabItem` through `DevAVDbViewModel.DefaultMenu.Showdetail`. The labels are plain integers: 0 through 6 for the sales documents, 7 through 12 for purchase documents, 13 through 17 for stock, inventory and production. The order in the source also jumps from 6 to 13 and later back to 7, which makes it harder to check by eye.

Nothing is broken. The difficulty is readability and fragility. A reader has to know by heart that 9 means a supplier delivery and 13 a stock exit. If the numbering ever moves, every literal here has to be found and fixed by hand. The codebase already has `Typedocuments2` with members whose names match these branches: Devis, CommandeVente, Livraison, FactureVente, Ticket, RetourVente, AvoirVente, DemandePrix, CommandeAchat, Reception, FactureAchat, RetourAchat, AvoirAchat, Sortie, Entree, Transfert, Inventaire and Production. Using those members is the obvious fix.

`typeid` is compared as an int, so each label becomes `(int)Typedocuments2.X`. A cast of an enum constant is still a constant expression, so it is a valid case label. I considered switching on `(Typedocuments2)projectionEntity.typeid` instead, which would avoid the casts. But that changes the governing type of the switch, and any future label or default branch would then have to think in enum terms. Casting each label keeps the switch on the stored integer and leaves the control flow untouched. I am also not reordering the cases or merging the near-identical branches. This change should only put names on the labels, so it stays easy to review.

The key assumption is that each enum member's value equals the literal it replaces. The names line up with the views (Reception with fbl, Sortie with bonsortie, Production with fichesuiveuse), but I still need to read `Typedocuments2`'s declaration and confirm the values are 0 through 17 in that mapping. If two members share a value, the compiler will reject the duplicate labels, which is a useful check. A member that is off by one would compile and silently send a row to the wrong editor. There are also two nearby comments, one mentioning typeid 14 and one about transformation rows carrying typeid 0. They describe behavior that this change does not touch. They still deserve a separate look, because now that the labels are named their mention of raw numbers reads oddly.

No other file needs to change as long as the enum already exists with these members. The stored data and the projection's `typeid` column stay integers, so no mapping or schema work is involved. Other places that switch on the same numbers would benefit from the same treatment, but that can follow separately.

A test should pin down that each of the 18 typeid values still creates the same view-model type, tab key prefix and title as before. The best form is a table-driven check over the enum members and their expected key prefixes, for example "cdevis" for Devis, "fbl" for Reception and "inventaire" for Inventaire. A small assertion that the enum's integer values match the stored codes would catch any later renumbering of `Typedocuments2` before it reaches users.